When s.upd appears, SolutionCenter kills every process whose name contains "SolutionCenter", including itself, so its own instance never gets to show its message. It should end the other instances and leave this one open until the message is confirmed. The admin-file test must expect that.

Today OnTimedEventForCommand matches on the process name, and that match also hits the current process, so s.upd kills it outright. I am excluding the current process by Id so that it shows its message and then exits. That breaks the test Admin_file_ends_the_running_program, which expects the program to exit within 30000 ms for both s.upd and UserConfigs/_. Under Mono the other processes are named "mono-sgen", so the test cannot check that other instances get ended either.

I am adding a bool endsAtOnce to the theory data: true for UserConfigs/_ and false for s.upd. I then assert that WaitForExit returns exactly that value. The program checks every 10 s, so 12000 ms is long enough for the s.upd check to have run, and the process should still be alive because it is waiting on the message. The UserConfigs/_ case keeps its 30000 ms wait. The existing finally block still kills the leftover process. A comment above the theory explains why s.upd does not end the program.